In the intro module, once the portfolio info card has been opened more than once (for example after pressing Retry and playing again), a single tap on Retry or Continue runs that action several times. Each tap should run its action exactly once, however often the card has been shown. Separately, the comment describing how the answer keys "A" to "D" map to equities does not match the real assignment and misleads anyone reading it.

When the intro module reaches the portfolio result, the code subscribes HandleOnFinishedOpenInfoCard to _frontView.onFinishedOpenInfoCard and then opens the info card. That handler in turn subscribes HandleOnInfoCardRetryButtonTap and HandleOnInfoCardContinueButtonTap to the front view's Retry and Continue events. Nothing removes these subscriptions before they are added again. Each pass through the result step therefore stacks another copy of the open handler. onFinishedOpenInfoCard also fires for any info card type, and the handler ignores p_infoCardType, so every later open adds another copy of the Retry and Continue handlers. One tap then fires the action once per accumulated subscription.

The least invasive fix is to remove each delegate right before adding it. In C#, removing a delegate that is not attached does nothing, so every subscription becomes idempotent while the wiring order stays the same: Retry and Continue are still attached only after the card has finished opening. I could instead unsubscribe in the tap handlers or when the card closes. But that spreads the cleanup over paths I would have to track, for example the card closing without a tap, and a missed path brings the duplication back. The remove-then-add pairs keep all of it in the two places where subscribing happens.

A test should open the intro portfolio info card two or more times, tap Retry once and check that the retry logic runs once, and do the same for Continue. The comment above riskOrder and returnOrder also needs rewriting. As I read the key assignment further down, "A" and "C" get the two lowest-risk equities, both with the low-risk feedback, "B" gets the lowest-return one and "D" the highest-return one. The comment should say exactly that.